In the controller's start method, the recorder instance is held in a local variable named only `value`. That name says nothing about what the object is, and the same method also works with `audiorenderproperty` and the list of recorders. This makes the method harder to read and review. Give it a descriptive name so the method reads clearly. Behaviour should not change.

Today `start` creates a new ClsAudioRender and stores it in a local called `value`. It then takes the lock on mAudioRenderList, stops any recorder already running for the same StnNo, and adds the new one to the list. Still under the lock, it gives the recorder the current mRecordingDataFolderPath, hooks up the connect, receive-error and status handlers, and starts it with a copy of the property object. Nothing here is wrong in how it behaves. The trouble is that `value` is a generic name, the kind that usually belongs to setters or loops. In a method that also handles `audiorenderproperty`, the reader has to keep working out which object is which.

I'm renaming it to `audiorender`, which follows the existing lowercase style of `audiorenderproperty` and names the type it holds. I keep the order of operations the same, including adding and starting inside the lock, because the comments depend on that so a concurrent stop or folder change cannot miss the new recorder. The variable is local, so nothing outside the method is affected. No new test is needed. The existing start and stop tests should still pass unchanged.